A task whose target is already reached when a run starts can go unpaid. If the player pauses and returns to the ark while its completion animation plays, the reward and the completed task are lost. Reaching a task should always pay it and record it, however quickly the run is left.

My guess is that the task reward is only paid, and the task only added to completeTasks, when the completion animation finishes. Pausing and pressing ArkBtn tears down the run layer, so that callback probably never fires. I still need to confirm this in the task and run-exit code. Paying from the animation is the wrong dependency. I would rather credit the hearts and record the task at the moment the target is reached, and leave the animation as display only. Another option is to flush pending rewards on exit, but that adds a second path that can drift. If I pay up front, I must make sure the normal path, where the animation runs to the end, does not pay a second time.

For the test, I set plateCount to 3 on a veteran save with seed 3. I enter the run, pause, press ArkBtn and wait 2. The test then checks that the main layer is showing, that heartCount in the save is 550, and that completeTasks holds exactly task 1. An exact value and a single entry catch both a missed payment and a double one.